When a download fails partway, for example on a read error, the web response is never closed. The connection is held until garbage collection runs, so later downloads can stall waiting for a free connection. Every download attempt, successful or not, should release its connection.

In doDownload, the WebResponse is a local inside the try block. The method creates the request, calls GetResponse, takes the response stream, and reads into a 100 KB buffer. The catch handlers post error messages through BeginInvoke and set the state back to Undo. Nothing on the error path closes the response, so a failed read leaves the underlying connection open. Whether the success path closes it somewhere further down still needs a look; either way the error path leaks.

I'll declare response as null before the try and close it in a finally, guarded by a null check, because GetResponse itself can throw before anything is assigned. A finally covers every exit, which is simpler than adding Close to each catch, and a using block would not reach the catch handlers cleanly. If the success path already calls Close, a second Close should be harmless, but I should confirm that. A test should force a mid-read failure and check that a following download still gets a connection.